Two places in this radar display clear a layer's vertex list without disposing the vertex buffers it holds: the delete-all loop over mIterationNb and a per-iteration reset. This leaks graphics resources every time the display resets. Buffers should be released before their lists are emptied.

In this file, two paths empty a layer list without releasing anything in it. The delete-all loop over mIterationNb calls mLayerVertexList[iteration].Clear() under the lock, and a comment even admits the buffers are not disposed. A later reset path does the same with mLayerVertexList[i].Clear(). Each WrapperVertexBuffer holds a vertexBuffer, so its unmanaged resources are left for finalization or are leaked outright. The fix is to iterate each list inside the existing lock and dispose every vertexBuffer before Clear(). Keeping it inside the lock matters, because the render thread probably reads the same lists.

A related file in the same namespace also disposes targetText and uses null-conditional calls. Here I only dispose vertexBuffer with a plain call. That assumes the buffer is never null in this layer, which I still need to check. If it can be null, this throws, so "?." is worth considering. A test should reset the display twice and assert every buffer is disposed exactly once, with the lists left empty.